A funnel chart whose stages are split into stacked segments by a detail field lays those segments out wrongly: a stage's shapes reach outside the horizontal band the stage should occupy, so they respond to hits near the chart's left edge. Each stacked stage should stay within its own category band, shaped by the funnel's top and bottom widths, so that hit testing and layout match what a user expects.

A plot of type 'pie' with bar config topWidth and bottomWidth is drawn as a funnel. When a detail is grouped as 'stack', each stage ('Visit', 'Cart') is cut into one segment per region. The width and offset of each segment probably come from the stacked value range and not from the stage's funnel band. The likely cause is that the stacked path does not apply the same band narrowing that the unstacked path applies, so a segment spans from the axis origin or the full plot width. I plan to route the stacked segment geometry through the band computation the single-series funnel already uses, and split only the band's width among the stack members, instead of writing a separate width formula.

The test lays the chart out at 400×300 and hit-tests. A point well inside the band at (120, 40) must return an IPointModel. A point at (10, 40) must not, since a topWidth of 0.8 leaves a margin at the edge. The test calls only Layout, not paint. Painting a stacked plot currently fails earlier, in the view order comparer, and that still needs a separate look.